The FieldType_IData view does not build. It contains a constructor and handler that depend on types the project lacks, such as ResourcesProvider, MainSearchBar and ViewCardModel, and it pulls in namespaces that no longer resolve. The shared field-type views should compile again while the code that builds the view stays in place.

In FieldType_IData, the parameterless constructor calls InitializeComponent, and a handler sits right after it. Both lean on ResourcesProvider, MainSearchBar and ViewCardModel, which this code base does not provide. The file also imports Evrovo.Standard.Api.View, Evrovo.Standard.Entities, Shared.Components and two value-converter namespaces, and these probably do not resolve. It carries a [XamlCompilation] attribute as well. I will fence the constructor and handler inside #if false with a short comment saying why, drop the unused usings, and remove the attribute. Code-built helpers such as CreateSelectedCardCell stay as they are.

Rewriting the handler against local types would mean guessing at behaviour I cannot check, so I prefer to keep the text visible but out of the build. The sibling field types (List, HierarchicalList) and CardInfo need the same cleanup. I still have to check that the remaining code in this file does not call anything inside the fenced block, and that some other part of the class supplies the constructor. The test is simply that the shared project compiles with no unresolved-type errors in these views.